The settings code in the scanned document manager has a few clumsy spots. A result is stored in a temporary variable only to be passed on or assigned on the next line, and a default string is built by calling ToString on a char literal. Tidy these so the code reads directly, with behaviour left exactly as it is. It is a readability cleanup with no functional goal.

Three spots need a tidy. In the client refresh block, the list returned by Utilities2015.GetOnePracticeClients goes into getClientsFromService and is used only once, as the argument to SaveClientsToSettings. Where WordEquivalentsNew is empty, defaultWordEquivalents holds the result of GetWordEquivalencyDefaults just to assign it to AppSettingsF.WordEquivalentsNew. And the empty ClientListRefreshFrequency default is written as '0'.ToString(), which is simply "0" written the long way. I'll inline the two single-use locals and replace the char conversion with the literal "0". I'm keeping the changes this small instead of reworking the surrounding methods, so they are easy to review.

Behaviour must stay the same. The calls happen in the same order and inside the same try block, so any exception from fetching clients is still caught there. The code that writes the refresh stamp after saving the clients is untouched. AppSettingsF.Save() still runs after the assignment. Before relying on this, I should check that neither local is read anywhere further down in its method. With no behaviour change, the existing tests should pass as they are. At most I'd add a check that an empty ClientListRefreshFrequency ends up as "0".